Two small failures in the main window. Pressing Remove Image when the current media is a video or camera throws instead of doing nothing. F1 help fails whenever the working directory is not the program folder, for example when started from a shortcut. Both should just work.

RemoveImageBtnClick returns only when MediaCtrl.CurrentMedia is null. It then casts straight to Imagecon for AskForSave, so a focused video or camera makes the cast throw. The guard should be the type check itself: if CurrentMedia is not an Imagecon, return quietly. That covers null as well, because the is test is false for null. This matches how CheckBeforeCamRemove now looks only at a Cameracon. I keep the rest of the remove flow as it is.

For F1, Process.Start gets the relative path help\vmqstart.html. That resolves against the process working directory, not the exe folder. I combine AppDomain.CurrentDomain.BaseDirectory with the same relative path, so the file is found beside the exe while the shell's default handler still opens it. A test should show that the remove button does nothing, with no exception, when a video or camera is current or nothing is. A second test should start from another working directory and check that F1 resolves the help file under BaseDirectory.